In the operations query screen, opening the seller or customer lookup and closing it without picking anyone wipes the filter already typed in. The code that was there is blanked and the search reruns without it. Closing a lookup without a choice should leave the current filter as it is.

In fConsultaOperacoes, the seller lookup button opens pGeral as a modal window. It then copies pGeral.lblCodigo.Text into txtVendedor regardless of what happened, disposes the form and calls Procura_Vendedor. The customer button does the same for txtCodCliente and lblCliente. When the user closes the lookup without choosing, lblCodigo is empty, so the existing code in the field is overwritten with blank. I guard both on an empty lblCodigo. For the seller, I skip only the assignment. pGeral is still disposed and Procura_Vendedor still runs on the unchanged text, which is harmless. For the customer, I dispose pGeral and exit early so that lblCliente isn't cleared either. The customer lookup in fVendedorExtCad gets the same fix, so that screen follows the same rule.

A test should fill txtVendedor with 801 and txtCodCliente with 800002. It then invokes btnFindVend_Click and btnFindCliente_Click through reflection, with a timer that closes pGeral. Both values must still be there afterwards.